The inventory dialog's scroll view can show either the bag's items or its stack items, but never both together. Players need to see their equipment and their stack items (potions, runes, materials) in one list, with stack items after the items. Clicking a stack item should open its information, just as clicking an item does.

Today InventoryScrollView has two setInventoryData overloads. One prepares renderers for a list of InventoryItem and binds OnItemClick. The other does the same for StackInventoryItem and binds OnStackItemClick. Each call rebuilds the renderers from scratch, so a caller can only ever show one kind of list. I'll add a third overload that takes both lists. It prepares renderers for items.Count + stackItems.Count, fills the items first with OnItemClick, and fills the stack items after them at offset items.Count with OnStackItemClick. I'll then make the two existing overloads forward to it with an empty list for the missing kind. That keeps a single fill path and leaves current callers unchanged.

Reposition(lockPosition) still runs once at the end. Empty lists on either side have to work. InventoryWindow then subscribes to OnInventoryStackItemClick, and RefreshData should pass both lists. A test should pin the renderer count and that index items.Count is the first stack item. It should also check that each renderer gets the right click handler.